When an APvP list reward is claimed and closed in the reward popup, its list element is destroyed outright rather than returned to the resource pool. Elements in this list should be recycled so repeated claims do not keep creating and destroying objects.

Right now, after the stamina display is updated, the popup sets the list element's parent to null, calls Object.Destroy on its GameObject, and then repositions the grid. The elements of this list are probably spawned through PathologicalGames' PoolManager. If so, destroying one bypasses the pool: the pool keeps a stale reference and has to allocate a fresh instance the next time. I will despawn the element's transform through PoolManager.Pools[Loading.Resources] instead, so it goes back to the pool it likely came from. I still need to confirm that the spawn site uses that same pool.

The unparenting and the grid.Reposition call stay as they are. With Object.Destroy gone, the alias for UnityEngine.Object is no longer needed, so I am dropping it. A test should check two things: after closing, the element is inactive and back in the Resources pool, not destroyed; and the grid no longer lays out the despawned child.